The server view model library no longer builds against the current generated database tables. The enumerations in pclibCS.Generated.GeneratedTables now use DB_-prefixed member names, but the user view model still refers to the old names for the SMS and e-mail channel types, the SIP RTP type and the SIP transport type. It also imports a pclibCS.Audio namespace it does not need. The library should compile again, and it should keep reading and writing the same notification channel rows and the same SIP defaults as before, so users' settings keep working.

Right now the SMSNotifications and EmailNotifications properties look up, create and delete USER channel rows by comparing channel_type_id with GenCHANNEL_TYPE.NC_SMS and GenCHANNEL_TYPE.NC_EMAIL. SipRtpType and SipTransportType return the value stored on _userEntity, and when there is no user entity they fall back to GenCP_RTP_TYPE.NC_CP_RTP_TYPE_UDP and GenCP_TRANSPORT_TYPE.NC_CP_TRANSPORT_TYPE_UDP. Those members no longer exist in the generated tables. The enums now follow a DB_ naming scheme, so each reference fails to compile. The same rename affects the other view models too: the alarm call filter compares against GenALARM_CALL_STATE, and the storage slots match on GenFS_STORAGE_TYPE.

Most of these are simple one-to-one renames. NC_SMS becomes DB_SMS, NC_EMAIL becomes DB_EMAIL, and the UDP transport fallback becomes DB_UDP. I'm renaming the references rather than adding aliases or constants that map the old names onto the new ones. The generated tables are the single source of truth, and a second set of names would drift as soon as the tables are regenerated again. In the SMS setter, the existence check, the new row's channel_type_id and the getter's SingleOrDefault all have to use the same member. If they don't, the "create only when none exists" guard stops matching the rows it creates, and SingleOrDefault could start throwing on duplicates. The e-mail getter and setter need the same consistency.

The RTP fallback is the one place that is not a plain rename. The regenerated GenCP_RTP_TYPE probably has no UDP member any more, so the nearest usable default is DB_DISABLED. That value is only returned when _userEntity is null, so stored users are not affected. Still, whatever binds to SipRtpType has to show DB_DISABLED sensibly for an empty user, and I want to confirm that a null-user fallback of "disabled" fits the intent. The transport fallback stays UDP.

The pclibCS.Audio import is no longer needed here, so I'm dropping it along with the other stale usings in the library. Beyond this file, every other use of the old NC_ and FS_STORAGE_TYPE_ names across the project has to move too. That means GenALARM_CALL_STATE.Fail becoming DB_MISSED and the plans and firmware storage types becoming DB_LIFT_SCHEMES and DB_LIFT_FWS. I still need to check the remaining view models for leftovers.

A test should pin down that turning SMSNotifications on twice leaves exactly one row with channel_type_id DB_SMS, and that the getter then reports true. It should also check that turning EmailNotifications on stores DB_EMAIL and is read back as true. Finally, with no user entity, SipTransportType should return DB_UDP and SipRtpType should return DB_DISABLED.